The test that checks Chinese versus English art and texts only passes when the machine's system language is English. It should give the same result on any device, and afterwards it should put back whatever language the device really had.

Today LanguagePicksChineseOrEnglishArtAndTexts asserts the English "EN"/"Score" art straight away, trusting that the scene was started under an English system language. It then switches Engine.systemLanguage to ChineseSimplified, loads "Main", runs a frame and hard-resets the language to English. On a machine set to Chinese, or any non-English language, the first assertion probably fails. The hard reset also leaves later tests running in English instead of the device's real language.

My plan is to save Engine.systemLanguage once at the start, then use a small local function that sets a language, loads "Main", runs one frame and restores the saved value. I call it for English before the first assertion and for ChineseSimplified before the second, so both checks run the same way. Restoring in sequence rather than with try/finally means an exception during LoadScene would still leave the language changed. I accept that for a test. The test should pin both language pairs no matter what the device is set to.